In BBProtocolController there are three places that recolour the fake helicopter enemy: one turns it red, two turn it green. Each one collects the helicopter's mesh renderers into a local array named `rendererTank`, apparently copied from the tank code. The name suggests the block works on a tank, which makes the file hard to read and easy to misread. I want the helicopter blocks to name their renderer collection for the helicopter. Nothing the game does should change.

In each of the three places, the code takes `fakeHelicopterEnemy`, finds its "TextCode" child, and colours the Text red in one case and green in the other two. It then calls `GetComponentsInChildren<MeshRenderer>` and stores the result in a local array called `rendererTank`. It loops over that array, sets each renderer's `sharedMaterial` to "Game-Concept-04-Red" or "Game-Concept-04-Green" via `Resources.Load`, and logs the renderer name. Only the variable name is wrong. It was probably carried over from a tank block, and it tells a reader the wrong object is being recoloured.

I will rename the local to `rendererHelicopter` in all three places and update each `foreach` that reads it. Each variable is local to its own block, so the rename can collide only with a name declared in that block or in a block enclosing it. I need to check that no other `rendererHelicopter` already exists in those same scopes. Any tank code that really does use `rendererTank` stays as it is.

I considered pulling the repeated "recolour the helicopter" logic into a shared helper, since the same pattern appears three times. That is a larger refactor, though, and the task is only about naming, so I am leaving the structure alone. The material names, the text colours and the debug log text all stay exactly the same. No test needs to change, because nothing observable changes. The only checks are that the script still compiles and that the helicopter still turns red or green in those three paths as before.